When sending a batch of IP address list changes fails outright, for example on a network error or a cancellation, the batch is lost and never retried. Such failed batches should be queued again for a later attempt, just as rejected batches already are, so that no change is dropped.

Right now the method serializes `changes` into the request and awaits `httpClient.SendAsync` directly into a `using var response`. If the server answers with a rejection, the comment says the batch goes back to the tail of `reportedQueue` and the method throws so the loop logs it. But if `SendAsync` itself throws, there is no response, and that requeue step never runs. The exception propagates and the entries in `changes` are gone.

I plan to wrap only the send in a try/catch. The catch enqueues every entry back onto `reportedQueue` and rethrows, so the loop still sees and logs the failure. I don't want the `using` declaration inside the try, since its scope would then end there. So I assign to a local first and bind `using var response` afterward. Catching everything also covers cancellation. That seems right, because the changes are never delivered either way. A test should make the handler throw and check that the entries are back in the queue, in order, and that the exception still surfaces.